GetValidStatuses carries single-use local variables that add noise without adding meaning. This is part of a wider tidy-up of throwaway temporaries across the services. I want it leaner, with identical behaviour: it never returns null, and sfm is null when no response comes back.

Today the method creates a Status into oStatus, which it uses exactly once, and calls GetValidStatuses on it. It sets sfm from oResponse.SFM.BehaviorTag, or null when the response is null. It copies oResponse.Result into statusObjs, or null, and then coalesces that to an empty List<StatusObj>. Neither local carries any meaning. I can call new Status() inline and replace the ternary-plus-coalesce with oResponse?.Result ?? an empty list. That expression yields the same three outcomes: an empty list for a null response, an empty list for a null Result, and the same list instance otherwise. The null-conditional operator needs C# 6 or later, so I should confirm the project's language version accepts it. I leave the sfm assignment as it is to keep this change narrow.

A test should pin down those three return cases and that sfm is null when the response is null. Because Status is constructed inline, injecting a fake response is awkward. Such a test probably has to go through whatever seam the Status client already offers.